In the add-OS wizard, the packages the user ticks under each production line are ignored. Selection is read only from the production-line rows themselves, so the wizard picks up the wrong packages or none at all. It should collect exactly the ticked packages, with their codes and locations.

Right now the loop over grdLinhasDeProducao.Rows reads the "Seleciona" cell of each top-level row. For every row where that cell is true, it adds that row's "CODIGO" to loListaPacotesSelecionados and its "LOCAL" to loListaLocaisPacotesSelecionados. The packages, though, sit as child rows under each production line, and the checkbox the user ticks is on those child rows, in a column named "Selecionar". The wizard is therefore reading the wrong level of the hierarchy and the wrong column.

My fix is an inner loop over each line's ChildRows. It reads "Selecionar" on each child row and, when that is true, takes "CODIGO" and "LOCAL" from the same child row. The existing comment says an empty cell converts to False, and I am relying on that so unticked packages, or packages with no value, are still skipped.

A few things still need a look. I should confirm that the child template really has "CODIGO" and "LOCAL" columns. I should also check whether a line with no children simply contributes nothing. A test should tick some packages under two different lines and check that both lists hold exactly those codes and locations, in matching order.